The formatter's token list and its notion of first and last token currently take in tokens that live inside trivia: preprocessor directives, documentation comments and skipped text. Those belong to the gaps between tokens, not to the token sequence. Only the tree's ordinary tokens, including zero-width ones, should count.

Today SyntaxTreeInfo asks the root for its first and last token with all four flags on: zero-width, skipped, directives and documentation comments. GetTokens and GetAllTokens call DescendantTokens with descendIntoTrivia set to true. So tokens of #region lines, /// comments and skipped text join the indexed sequence that the token stream is built from. The stream also keeps caches of source and changed trivia between tokens, so that text probably gets counted twice: once as tokens and once as gap. Node visitors that walk child nodes and tokens also never reach trivia tokens, so their view and the stream's view of the sequence probably disagree.

I keep includeZeroWidth on, so missing tokens and the end-of-file token stay in. I drop the other flags and use the default DescendantTokens overloads, which do not descend into trivia. First, last and GetAllTokens then agree on one set, and I update the GetTokens summary to say so. A test should format code with a #region, a doc comment and skipped tokens. It should check that none of their tokens show up in the stream. It should also check that IsFirst and IsLast match the ends of GetAllTokens, even when a file holds only a directive before end of file.